The reader for delta element data in the SerzStream code wraps every binary read in a cast to uint that adds nothing. That noise makes the type handling harder to read. The goal is tidier code with exactly the same values read.

For the 32-bit types ("sUInt32", "sInt32", "sFloat32"), the method reads with br.ReadUInt32(), which already returns uint, so the cast there does nothing. For "sUInt16"/"sInt16" it uses ReadUInt16(), and for "bool"/"sUInt8"/"sInt8" it uses ReadByte(). Both widen to uint implicitly, so those casts only repeat what the compiler does anyway. I will drop all three casts and leave the branch structure and the string comparisons against cDeltaStrings alone. The same kind of redundant-cast and redundant-parenthesis cleanup is going through several other files at the same time.

This stays behavior-neutral only if elementdata is declared as a numeric uint. If it were an object, the cast would decide which boxed type gets returned, and removing it would change that. I still need to check the declaration before relying on this. The widening is zero-extension, so signed types keep reading as unsigned bit patterns, exactly as now. A test should pin that down: 0xFFFF under "sInt16" reads as 65535, 0xFF under "sInt8" reads as 255, and a "bool" byte comes back unchanged.